The GUITexture blocks (getting and setting color, getting and setting texture) each declare a throwaway boolean set to true and then compare the null-check result against it, instead of branching on that result directly. The behaviour is correct, but the extra variable and the equality comparison make these small methods harder to read. It also looks like there might be a second condition involved when there is only one. Please simplify the branching in these In() entry points so the intent is obvious at a glance. The Error path, the messages and the outputs must stay exactly as they are.

Each of the four In() methods follows the same shape. It casts the input with `as GUITexture`, stores `GUITexture != null` in `condition`, and takes the "Error" trigger with "GUITexture is NULL" when the input is missing. Otherwise it tests `condition == condition0`, where `condition0` is a local that is always true. Comparing a bool with a constant true is the same as testing the bool itself, so `condition0` carries no meaning and only adds noise.

The cleanest fix is to delete `condition0` and branch on `condition` directly. I could go further and restructure into an early return followed by straight-line code, or inline the null comparison. But the existing if/else-if layout, with its explicit returns, mirrors the other blocks in this family. Keeping that shape keeps the change minimal and consistent, so I only drop the redundant comparison.

Behaviour must not move. A null input, or an object that is not a GUITexture, still becomes null and goes to "Error". Valid inputs still set `colorOut`, `textureOut`, or assign to the GUITexture before `ActivateTrigger()`. The existing comments about casting stay accurate, since the casts are untouched. Unboxing a null `colorIn` still throws after the null check. A null `textureIn` is assigned as-is, and a non-Texture value throws InvalidCastException. I am not changing those here.

Other blocks in the project probably use the same `condition0` pattern and still need a look for the same cleanup. Tests should pin three things for each block. A null or wrong-typed GUITexture input fires "Error" with the exact message. A valid input fires the default trigger with the expected output value. A null texture on the texture setter still assigns null without raising the error trigger.